The frame decoder's switches on a record's kind still use the bare numbers 1 to 5, but a record's kind is now the named frame-kind type. The decoder should match on the named kinds, so it builds against that type and shows which kind each branch handles.

The decoder switches on r.Kind three times. Kind 1 becomes a Version frame only when the id equals FrameTypeIds.Version. Kind 2 becomes a UInt32 frame when the payload is four bytes long. Kinds 3, 4 and 5 become Blob, Set and Map, with DecodeSet for the set payload. Anything else falls through to unknown. RawFrame.Kind is now a FrameKind, and C# does not implicitly convert integer literals other than 0 to an enum. So the numeric case labels probably no longer compile, and they also hide which kind each branch means. I could cast Kind to int, but that keeps the magic numbers. Using the FrameKind members Version, UInt32, Blob, Set and Map instead fixes both problems.

The named labels only preserve behaviour if those members still equal 1 through 5, and I still need to check that. Both fall-through rules must stay the same: a kind-1 record with another id, and a kind-2 payload that is not four bytes, both stay unknown. A test should decode one record of each kind into the expected Frame case. It should also cover both fall-through cases, plus an undefined kind value, which should come back as Frame.Unknown carrying its original kind.